The localization tests still check that switching to German with no string files present just returns the raw key. Loading is being set back to always reading the string file, with no missing-file check. That case is no longer promised, so the test should go and the suite should match.

Right now `WithoutStringFilesTheKeysAreShown` points `Resources.Root` at an empty folder from `HostRun.NewDataDir()`. It then calls `ChangeLanguageTo(SystemLanguage.German)` and asserts that `GetLocalizedString("APP_TITLE")` returns "APP_TITLE". A `finally` block puts the old root back. The test only passes because `LocalizationManager` skips `LoadKeyValuePairs` when `textAssetToLoad` is null. That check is being dropped, so `LoadKeyValuePairs` will run every time. The duplicate-instance checks in `ADS_Center` and `EscpaceQuit` are going too, together with the test in the flow tests that relied on them.

I could keep the test and change what it expects. But there is no defined result for a null asset once the check is gone. What `LoadKeyValuePairs` does with a null asset still needs its own look. So I am deleting the whole test, including its save-and-restore of `Resources.Root`. The tests above it stay as they are, including the "a\nb" and `RATE_THIS_APP_MSG` checks. They load real string files, so this change does not touch them.